If an avatar piece (title, background or front) is set to an id and then cleared with an empty or null id before the asset finishes loading, the view should end up with that piece empty. A late load must not bring back a piece the caller already cleared.

Setting a piece by id probably starts an asynchronous load, and the result gets attached when it completes. Clearing it by passing "" or null probably only removes whatever is attached at that moment. If the load is still pending, nothing is attached yet, so the clear does nothing. The load then finishes and the cleared piece appears anyway. The fix is probably to have each setter record the latest requested id per piece, or cancel the pending load, and have the completion callback discard a result that no longer matches the current request. That covers both a clear and a newer id arriving mid-load. It seems sturdier than trying to abort the loader itself, but the load path in the view still needs a look to confirm this.

Title, background and front should all behave the same way. So the test sets and clears each one before running the engine for 0.1 seconds, then asserts that Title, Background and Front are all null. The test uses both "" and null, because both count as a clear. The scene script also gains a front f002 set-then-clear step, so the printed piece list shows the same behaviour.